In ShowBossName, the skill lock and unlock code stores the main character's retainer in a variable called bossRetainer. That object is the player's retainer, not anything that belongs to the boss, so the name misleads anyone reading or changing the boss intro flow. Rename it to say what it holds, with no change in behaviour.

Two places in ShowBossName do the same thing. One sits in the code that hides bg and sets isLockedSkill to true; the other is UnlockSkill. Each reads sdGameLevel.instance.mainChar.Retainer into a local called bossRetainer. If it is not null, it adds or removes CREATURE_ACTION_STATE_LIMIT_SKILL on it, and then does the same on mainChar. The value always comes from mainChar, so the boss prefix is simply wrong. A reader could think the boss's own helper is being limited. I am renaming the local to retainer in both places.

I could also pull the shared add/remove logic into a helper, since the two blocks mirror each other. I'm keeping this to a rename so the behaviour plainly stays the same. The null check and the order of calls are untouched. The rename goes along with similar local renames elsewhere, such as bodyTypeFlag in sdSkillEffect and fightUi in PlaymakerGameControl. No new test is needed. A compile plus a check that the skills still lock and unlock during the boss name display is enough.